In network play, remote players misbehave in three ways. A remote gamer whose packets arrive before the join event can end up with a tag pointing to a different player object than the one the game tracks. A remote player who is swinging or fainting has that animation restarted by every state packet, so a swing held over me keeps restarting its slam, and a faint never plays through. A gunshot is not sent promptly: it rides at the front of whatever packet goes out next. Each should behave correctly so remote players look and act right.

In GamerJoinedEventHandler a remote gamer always gets a fresh Player from CreatePlayer. It is stored in the players dictionary only when the gamertag is not already there, because an earlier packet may have created an entry. The same fresh object is then placed in the gamer's tag regardless. So when the dictionary already has an entry, the tag holds an orphan player that packet handling never updates. I will take the existing dictionary entry in that case, so the tag and the dictionary always point to the same player. The extra CreatePlayer call still happens and is thrown away. That is wasteful but harmless here.

When a STANDARD packet is handled, Faint marks the player fragged and resets the Faint uninterruptable animation. Any other non-walking, non-punch value becomes SwingGeneric and resets Slam. Both resets run on every packet, and the sender keeps reporting the same animation while it lasts, so the animation restarts each tick. I will guard each reset with a check against player.currentAnimationType. For the swing case the comparison has to be with SwingGeneric, because that is what the value is mapped to, not the raw value sent. Setting fragged every time stays as it is. The later switch logic already changes the animation only on a change, so the guard lines up with it.

The gunshot block writes GUNSHOT_ANIMATION, the position and the look-at values into packetWriter without sending them. The bytes wait until the next SendData and get prepended to a later packet. That delays the shot and probably confuses readers that expect one message per packet. I will call gamer.SendData with the current sendOptions right after writing, so the shot goes out as its own packet. The reset of sendOptions still applies after this one tick. I need to check that the receiver treats a lone gunshot packet correctly.

Some things belong with this work but live elsewhere. Remote avatars should loop Idle and RunningGeneric. Remote attack bounds need updating, and the hit should be armed again when the animation changes. Tests should pin down several behaviours. Resending the same swing state must hit only once and must not restart the slam. A remote player's walk clip must loop. A gamer who joins after packets have already arrived must keep the dictionary's player in its tag. A gunshot must arrive as a separate packet in the same tick it is fired.